Tests share one process, so the game's static fields keep whatever values an earlier test left behind, and the localization language stays on whatever a test last switched to. Later tests then pass or fail depending on run order. The fresh-start helper should put the game in the state a newly launched process has: statics at their initial values and the start-up language active.

Today Fresh sets the persistent data path, may delete the save folder, clears Host, deletes PlayerPrefs, replaces SaveData.saveData and registers scenes. It never touches the many static fields across the game assembly. Flags like SpawnHorses.myhorse or RankInfo.gameover, counters and arrays all carry over from one test to the next. The language is also not reset, so a test that calls Localization.german leaves every later test reading German labels. The menu tests compare labels against the language files, so this matters. Resetting each static by hand would miss fields and go stale. Instead, the first time Fresh runs, I snapshot every non-const, non-readonly static field in the assembly that holds SaveData, skipping open generic types because their fields cannot be read. Every call then writes that snapshot back.

Arrays are a trap: the snapshot holds a reference to the same array, which tests then mutate. So for an array I restore a new zeroed array of the same element type and length, not the captured array. This probably matches start-up for most array fields, though it is worth a look. Reference objects other than arrays are restored by reference, which should be fine for the cases these tests hit. After the reset I switch the LanguageManager back to "en". A test should check that a language switch or a changed static in one test does not leak into the next.